The helper that stops leftover Node servers is called StopBrokenCopies. That name suggests it only goes after broken or faulty copies, but its own description says it stops every Node process running from an installed KeyBridge Platform folder, healthy or not. Anyone reading the launcher's failure and shutdown paths can misjudge what happens there. The helper should carry a name that says what it actually targets, with its behavior left exactly as it is.

Today the launcher calls StopBrokenCopies in four places. It runs before starting Node, so an installed copy gives up port 47323. It runs after KillNode when the server fails to come up. It runs after KillNode when WaitForWindow fails. It runs once more after the window closes. The helper's summary says it stops Node computers running from an installed KeyBridge Platform folder, and its loop walks every process named "node". Nothing in it checks whether a copy is broken, so the name does not match the filter. This matters most at the normal close. The comment there explains that when a running server was reused, nodeProcess is null and only this helper can stop it. Reading "broken" at that spot wrongly suggests a working server would survive.

I'll rename it to StopInstalledCopies, which matches the doc comment. I'm not changing the filter to fit the old name, because every call site depends on it stopping any installed copy, working or not. The method is static and is probably only called inside this class. Even so, I'll search the project for other uses before renaming. The reuse comment also names the helper, so it needs the new name too. Since the logic doesn't change, no new test is needed; the build itself confirms that no reference was missed.